In the data table editor, the grid's focus and the row-number column are tracked under names that disagree across the parts of the class. The focus restore reads a saved row handle, column and group row under one set of names. Layout saving writes them under short, unclear ones. The row-number column is created under yet another name than the one the options handler and the edit check use. Focus after a layout reload, and the column's visibility and read-only behaviour, should work from one shared state. Meaningful names are needed so this stays maintainable.

FocusView restores the grid position. It uses int.MinValue to mean "nothing saved". If a row handle was saved, it focuses it, except in the card view when a group row was also saved. Then it focuses the saved column by field name, selects the cell or row, and expands the saved group. It then calls MakeRowVisible when the handle is not -1 and is below RowCount, and clears the state. In this file that state is read as focusedRowHandle, focusedColumnFieldName and focusedGroupRowValue. SaveLayout, in another part of the class, writes the same values into VqP, Gqg and IqZ. OnRowFetched and RestoreLayout also decide about fetching and deferral from Gqg. Unless those names somehow refer to the same storage, the position SaveLayout records never reaches FocusView. At best the code cannot be followed without guessing what Gqg means.

The row-number column has the same split. The setup code here finds or inserts the column by its fixed GUID name and stores it in rowNumberColumn. The DataEditor options handler sets dPW's VisibleIndex and Visible, and the edit check returns false when the column is dPW. If those fields are separate, toggling ShowNumbersInIndicator and keeping the column read-only would act on the wrong object.

I would not add a bridge that copies one field into the other. That keeps two sources of truth, and the reset at the end of FocusView would clear only one of them. The fix is one name per piece of state, used everywhere. The saved row handle becomes savedFocusedRowHandle, which keeps it apart from the view's own FocusedRowHandle. The column field name and group row keep the names FocusView already uses, focusedColumnFieldName and focusedGroupRowValue, and I declare them in this file next to FocusView with a comment saying SaveLayout fills them. The row-number column becomes editorColumn, matching what the options handler and edit check will use. In the other parts of the class the same pass renames Kql to savedColumnInfos, Cqb to pendingLayoutUpdate, gP1 to GetLobDataTable, mqU to showNumbersInIndicator, and the two table event handlers to Adapter_FetchFinished and rowUpdatingHandler. The comments that mention the old names need the same update.

Behaviour must not change otherwise. The int.MinValue sentinel, the -1 and RowCount guards before MakeRowVisible, and clearing the state before the fallback selection all stay as they are. OnRowFetched still stops fetching once Rows.Count is greater than the saved handle. When the handle is int.MinValue that is true at once, which is existing behaviour and not part of this work. RestoreLayout still defers by setting the pending flag when uAR is set. I still need to confirm where savedFocusedRowHandle and editorColumn are declared, and that no other declaration of focusedColumnFieldName or focusedGroupRowValue collides with the new ones. I also need to check whether any remaining reference to focusedRowHandle or rowNumberColumn elsewhere means something different, so a blanket rename does not merge unrelated state.

A test should save the layout on a grouped grid with an expanded top-level group row focused, reload, and check that FocusView focuses that row, restores the focused column and expands the group. In the card view with no group saved, the handle should be applied directly. After the reset, a second FocusView must not restore again, and must fall through to the fallback selection.

For the column, a test should change the ShowNumbersInIndicator option and check that the column the setup created, found by its GUID name, changes visibility and stays at index 0. It should also check that the editability check refuses that same column. Running the setup twice must still reuse one column rather than insert a second.